When the system runs under trade version A, the totals row for this report fails or gives wrong results. The version A query has no pref_amt column, yet the totals still try to sum it. The totals row should work under version A and still include pref_amt in every other version.

GetSumSqlString returns one fixed list of aggregates for the totals row: real_amt, pref_amt, rmb_amt, sale_amt and ret_amt. Its own doc comment says this list must name only columns from the outer query, and that version A's SQL has no pref_amt column. So when TradeVersions is "A", the totals query refers to a column that does not exist. That fits with the totals row failing in that mode.

The simplest fix is to check the same setting inside this method. I read it through sysSetSrv.GetSystemValByVarId("TradeVersions", null), and when it equals "A" I return the same list without pref_amt. Adding a pref_amt placeholder to the version A query would also work, but that changes the main SQL and its output, so I leave it alone. The string compare is exact. Any value other than "A", including null, keeps the full list, as today. I also fix the doc comment so it matches. A test should cover both settings: "A" gives a sum list with no pref_amt, and any other value still includes it.